When several confirm messages are merged into one dialog, pressing OK runs only the last message's OK action and silently drops the others. Passing a null No label also wrongly shows two buttons. Every merged OK action should run, and null should behave like an empty label.

Right now the confirm dialog assigns mDelegateYes straight from delegate_yes_or_ok_ on every call. When a later message is folded into an open dialog, which nExtraMessages > 0 probably signals, the earlier OK callbacks are overwritten. I will combine the delegates with + only in the merged case. That keeps the earlier actions and runs them in subscription order. When nExtraMessages is 0, a plain assignment still clears any stale callback left from a previous dialog. Appending unconditionally would let old callbacks leak into a fresh dialog, so I am not doing that. Combining with a null delegate is fine in C#.

The button layout check compares button_no_ against string.Empty, so null falls into the two-button branch and shows an unlabeled No. I will switch it to string.IsNullOrEmpty so that both null and an empty label centre Yes on its own, and I will update the comment to match.

Tests should cover three things:
- Merge two messages, press OK, and check that both callbacks fire.
- Open a single fresh dialog and check that only its own callback fires.
- Pass a null No label and check that only a centred Yes is shown.